The scene scripting used by the tests cannot yet drive or observe some of what the gear and boss tests need. A script has no way to set fields on an already-named object, for example to force a state the game would otherwise pick at random. A field of type Vector3 cannot be given as text. Asking for a part of type Transform breaks instead of returning the child's transform. The entity dump leaves out rotation and scale. The scene language should cover all of these so the tests can be deterministic and can see spinning or scaled entities.

Right now the command switch in Scene handles commands like "call" and "press", but nothing assigns fields on an existing object after it is spawned. I'll add a "set" command. It looks up the object with Find(plain[1]). For each FIELD=VALUE option it locates the field with FindField on the object's runtime type and assigns it through the existing Convert, using the field's declared type. That reuses the same conversion that spawn options already go through, rather than building a separate parser. An unknown field probably fails inside FindField or as a null dereference. That is acceptable for a test harness, but I should check what FindField does on a miss.

Convert has no case for Vector3, and Vector3 is a struct, so it falls past the IsClass branch. I'll parse it as "x,y" with the existing Float helper and leave z at 0. Things like collider centres or offsets can then be written inline. The part-creation helper returns child.transform only when the type is null and otherwise calls AddComponent. Calling AddComponent with typeof(Transform) is wrong, since every GameObject already has one. So Transform is treated like null. A "parts"-style Transform field such as decorTrack or transPointRoot then just gets the child.

The entity dump prints position, state, hp, dead and alpha. I'll append rot= when rotation is not 0 and scale= when scaleY is not 1, following the same pattern as alpha so that existing expected lines stay unchanged. Tests should pin down a "set" overriding a randomly chosen state, a Vector3 field parsed from "x,y", a Transform part being the child itself, and rot/scale appearing only when they are not the default.